The test host runner can only start the host built into the test output folder. Some tests need to run the game with a different scene setup, such as the boot scene's DebugTool with UseOldUnlockWeapon off, so the weapon-unlock flow can be checked under that setting.

Today HostRun.Run always launches "dotnet" on Host.dll found in AppContext.BaseDirectory. Besides the command script, the only thing a test can vary per run is the save folder, which it passes through GAME_DATA_DIR. The weapon-unlock tests need a host whose Scenes/Main.scene sets DebugTool's UseOldUnlockWeapon to false. The scene is a file that sits next to the binaries, so the simplest route is for the test to build a copy of the host folder with an edited scene and point the runner at it. Swapping the scene inside the shared bin folder would change it for every other test, and those probably run in parallel.

So I give Run an optional hostDir parameter, defaulting to null, and fall back to AppContext.BaseDirectory when it is null. Existing callers in StageTests and SkillTests keep their behaviour. I also update the summary to describe the new parameter. The working directory and the other process settings probably need a look, so that a copied folder resolves Resources and Scenes from itself. The test I want would run the flag-off host and confirm the weapon-unlock window behaves the way that setting should make it behave.